The overview rows still register for and match on command names through the old command-name holder, while other UI code in the project is moving to a single command-definition class. Leaving the march row behind means it subscribes under a name that no longer lines up with what the rest of the UI uses. The march row should register for and compare against the same command names as every other component, with unchanged behaviour.

Today the march row's `Active` clears its subscriptions with `UnRegistAllCmd`, re-registers for march updates and build completion, and adds the server-time tick only when `Index` points at an existing march. `HandlerCmd` then refreshes the time display on the tick and calls `Active` again on march or building events. All of these name commands through `EnumCmd`. The sibling rows (building, recruit, supply) and the building upgrade panel are being moved onto `CMDDef` at the same time. If one row keeps the old names, it probably listens on different keys and misses those events, depending on whether the old holder survives at all.

The fix is to swap each `EnumCmd` reference for its `CMDDef` equivalent and leave the control flow alone. I'm keeping the rule that ServerTime is registered only for an occupied slot. I'm also keeping the bare `UnRegistAllCmd` call, since writing it as `this.` would be cosmetic. I still need to confirm that `CMDDef` defines `Map_Net_UpdateMarch`, `Building_BuildComplete` and `ServerTime` with the values the dispatchers now send. A test should check two things: an occupied slot updates its time on ServerTime, and an empty slot ignores the tick but re-activates on a march update.